The hook events for PDPMarvelControllerMacNativeProfile, and the matching ones for the sibling PDP native profiles, cast every reflection lookup to MethodBase before passing it to HookEndpointManager. The cast does nothing, because GetMethod and GetConstructor already return subclasses of MethodBase. It makes these very long lines longer, hides the part that matters (the type, the name, the binding flags), and probably causes redundant-cast warnings. The hook accessors should read cleanly, with exactly the same behaviour for adding and removing On and IL hooks on Define and the parameterless constructor.

Each event has an add and a remove accessor. In the On namespace these are hook_Define and hook_ctor. In the IL namespace they are ILContext.Manipulator events. Every accessor resolves its target again on each call through typeof(PDPMarvelControllerMacNativeProfile). Define is found with GetMethod, searching public and non-public instance members for a method named "Define" with an empty parameter list. The constructor is found with GetConstructor using the same flags and an empty type array. The result is cast explicitly to MethodBase and passed to HookEndpointManager.Add, Remove, Modify or Unmodify, along with the delegate.

That cast is the only thing I want to change. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The HookEndpointManager methods probably take a MethodBase as their first parameter, so the implicit reference conversion already does the job. The explicit cast is noise. It also makes generic arguments such as global::On.InControl.NativeDeviceProfiles.PDPMarvelControllerMacNativeProfile.hook_Define, already long on the IL side, even harder to scan.

Other cleanups are possible. I could cache the resolved MethodBase in a static field, since add and remove repeat the identical lookup. I could also pull the lookup into a shared helper. Both would change when and how often resolution happens, and a cached value would be captured once instead of resolved again on each add. The comments next to these accessors say explicitly that remove must use the same lookup as add. Keeping the inline lookup and only removing the cast leaves that contract exactly as it is. So I touch nothing else: not the name strings, not the BindingFlags, not the empty Type arrays, not the generic arguments, and not the comments.

On edge cases: when the lookup finds nothing, GetMethod or GetConstructor returns null. With the cast, a null is passed through as a null MethodBase. Without it, the same null is converted implicitly, so whatever HookEndpointManager does with a null target stays the same. Overload resolution is the only other possible concern. The argument's static type becomes MethodInfo or ConstructorInfo instead of MethodBase. If any overload of Add, Remove, Modify or Unmodify takes a more specific type, the call could bind differently. I still need to check the HookEndpointManager signatures. I expect a single MethodBase-taking generic method, in which case the binding is unchanged.

The same redundant cast appears in the sibling profile files, for example the Metallics LE, Battlefield Xbox One and Afterglow Mac profiles. Those files have the same On and IL structure and need the same treatment so the set stays uniform. I will apply it to every accessor in each file: both On events and both IL events, add and remove alike. That way no file ends up half-converted. After the change, a search for "(MethodBase)typeof" across the hook sources should return nothing.

For tests, the main check is that everything compiles without the redundant-cast diagnostics. Beyond that, a test should confirm that adding and then removing an On hook on Define actually runs the wrapper and then stops running it. It should also check that the parameterless constructor hook fires when a profile is constructed, and that Modify followed by Unmodify on the IL events applies the edit and then reverts it. Those tests pin down that the resolved target and the add/remove pairing did not change.